The budget comparative report's inventory figures no longer build now that a posting's entry date in the report rows can be missing (nullable). The two filters that pick an inventory account's postings between a start and an end date still treat the entry date as an ordinary date. The report needs to compile again and choose the same postings as before: the same account, the same inclusive date range, and the same excluded transaction codes.

Both FindAll delegates over the ReportBudgetComparativeTable rows take a posting when its account number matches inventoryInfo.accountNumber and its transaction code is not one of the configured exclusions. The date test turns r.entryDate into a short date string and parses it back, which drops the time part. That value is then compared inclusively: against inventoryStartDate and inventoryEndDate in the first filter, and against inventoryStartDate and options.endDate in the second. The row class's entryDate is probably now a DateTime?, like the entry date that the PL table's aeTimeStamp passes through, so calling ToShortDateString on it directly no longer compiles. The smallest fix is to read entryDate.Value in those four places and leave the string round trip and the comparisons exactly as they are, so the selection does not change.

I could instead compare entryDate.Value.Date directly, or add a HasValue guard. Either would change more than the build needs, and a guard would silently drop rows. With .Value, a row that has no date throws inside the delegate. Whether such rows can reach this report still needs a look at how the rows are filled. Other readers of this table's entryDate probably need the same treatment. A test should cover a posting on each boundary date (it must be included), one a day outside each bound, and one with an excluded transaction code, for both filters.